The image rotation helper for the LandscapeLeft and LandscapeRight orientations spells out the per-pixel byte stride as a bare 3 in several places: where it starts the destination index and where it steps the source and destination indices. The stride should read as the channel count it stands for. Rotated output must stay exactly the same, and the assumption about pixel size should be easy to find.

Right now both rotation branches walk each source row pixel by pixel and write each pixel into a column of rotatedArray. LandscapeLeft counts originalPixelRow down to 0. LandscapeRight counts it up to origWidth, starting from originalWidthInBytes - 3 and stepping the destination back. Every step of originalSourceIndex and originalDestinationIndex uses the literal 3, which is the bytes per pixel, but nothing in the code says so. This matches the wider move to replace magic numbers with named constants, which the other controllers are probably getting too. So I'll use a CHANNELS constant for the start offset and all four index steps, and make sure it is declared with the value 3 so the output doesn't change.

One catch: each pixel copy still writes exactly three bytes, at offsets 0, +1 and +2. The stride now has a name, but the copy still assumes three channels. If CHANNELS ever became 4, the copy would need a look as well. For now the value must stay 3. LandscapeRight is the edge case that matters, because its starting destination index depends on the constant. A test should rotate a small non-square buffer, for example 2×3 pixels with distinct byte values, in both orientations. It should check the exact output bytes, especially that source row 0 ends up in the rightmost column for LandscapeRight and that nothing lands out of range.